The full-set stat preview for a costume set must list the stats of the costume, head and body pieces at their maximum level, as the comment promises. It should not depend on how each piece's stat accessor happens to read its level. Stat building elsewhere must also stop yielding unusable entries, so the game logic can be exercised by the new in-process tests.

Today the set preview method builds a throwaway CostumeList.Data for each of the three parts. It sets level to info.Max_Level and then appends the part's stat property, relying on that property to read the level field implicitly. I want the level the list is built for to be stated at the call site. So each part calls GetStat with the level that was just forced, and the result is the max-level set and never the user's owned pieces. The stat property probably still needs a look, to see whether it stays or other callers use it.

StatData is being treated as a reference type. In EquipmentList, every `default(StatData)` becomes `new StatData()`, because a default reference would be null before type and value are assigned. A test should pin the three-part preview to max-level values and check that equipment possession, limit and set stats come back populated.